Radar markers in GameManager pick their sprite by comparing each enemy's radarStatus against RadarStatus.Normal, which does not match the yellow/red states enemies are given. The radar should show the yellow-style marker for yellow-status enemies, for both target and ordinary enemies.

Enemies only ever get RadarStatus.yellow or RadarStatus.red. They get yellow on the O path or on a cut-in for that path, and red otherwise. The radar loop in GameManager compares against RadarStatus.Normal instead, which is probably not a member of the enum at all. So either the code fails to build or the marker choice is wrong. The fix is to test for yellow in both spots. Target enemies matching levelInfo.needKillTarget.targetGID get "frame_12_5" or "frame_12_4", and the continue skips the generic sprite. Other enemies get "frame_12_2" or "frame_12_3". I am not adding a Normal member, because nothing assigns it.

The same kind of enum-name mismatch shows up elsewhere, and it has to be fixed in the same pass for the project to build. In Enemy, PathType.Circle becomes O and LevelType.KillNum becomes Total. In WeaponInit and WeaponPropertyInit, PSPriceType.Coins becomes Money. Other enum references still need a look. A test should check that a yellow enemy gets frame_12_2 and a red one gets frame_12_3. For the kill target, yellow should give frame_12_5 and red frame_12_4.